The resource test that gathers text keys from the C# sources also picks up string fragments that are only the start of a key built by concatenation, such as a prefix ending in a dot. These are not real keys and produce false reports. Only complete literal keys should be collected.

TextKeys collects keys in two ways. The first takes any literal that opens a GetLanguageStr call. The second takes any quoted literal starting with "tg." that is not an argument to getProperty. Neither checks whether the literal is the whole key. So a call like GetLanguageStr("some.prefix." + name) yields "some.prefix.", and a standalone "tg.section." literal used for concatenation is matched too. Probably the rest of the test checks these against the resource files, so the fragments show up as missing keys.

I keep the patterns and tighten their ends instead of writing a parser. For GetLanguageStr, the closing quote must be followed by optional whitespace and then a comma or a closing parenthesis, so a literal followed by + no longer counts. For the tg. pattern, the last character must be a word character or a hyphen, which drops any literal ending in a dot. A test should check that dynamic prefixes are skipped and that plain keys, including ones ending in a hyphen, are still collected.